The BLL code carries noise that makes it harder to read and review. There are redundant casts on parameter values and on document headers, and there are opaque local names such as loltoInNONDaBMS3, s2, output and numbered duplicates. Clean these up across the BLL classes without changing any behaviour, so maintainers can follow the order-handling logic.

In UpdatePortoTestataXCambioImporto the free-carriage threshold is read with an explicit (decimal) cast on Ambiente.ParametriDAL.ImportoMinimoPortoFranco. ImportoMinimoOrdine is cast the same way elsewhere. Dropping the cast only compiles if those properties are decimal (or implicitly convert to it), so I need to confirm their declared types first. If they are double or float, removing it would break the build. The `> 0` check and the zero-disables-rule behaviour stay the same. The same goes for the ((TestataDocumento) to) casts: they are only dead weight if `to` already exposes PkDocDefinitivo. I'll check that before removing them.

The rest is renaming. The loop that appends the non-BMS headers to llFinalList gets a meaningful variable name, testataNonDaBMS. llFinalList still aliases ltoInoltratiDaBMS, so items are still appended to the confirmed list itself, and I'm not touching that. Other renames follow the same idea: idNuovaRiga, stileEsistente, righeXCalcoloOmaggio, and dropping the "2" suffixes. Each must be local-only, with no shadowing. No new tests are needed. A build plus the existing order tests should pin down that nothing changed.